The document-editing UI tests for the SmartBudget form now fail because the document form contains more than one grid. The tests assume there is exactly one DataGridView. They should keep targeting the specification grid so they pass again and stay stable as the form gains grids.

Both tests find the grid with `All(form).OfType<DataGridView>().Single()`. One drives the add-line flow after setting EDIT_DOC_NOTE. The other opens document "810" and expects two rows. `Single()` throws as soon as the form holds a second DataGridView. So the lookup breaks any time another grid lands on FormDocument, even though the tests only care about the specification lines. The fix is to pick the grid by name, "GRID_SPEC", in the same way the tests already find fields by their control names, such as EDIT_DOC_NOTE.

I'm keeping `Single` with a name predicate rather than switching to `First()` or an index. If the name ever stops being unique, or the grid is renamed, the test should fail loudly instead of quietly using the wrong grid. I still need to confirm that the spec grid's Name is actually GRID_SPEC on the form. The assertion on row count and the setting of CurrentCell stay as they are.